In a table box's column list under Mono, the selected column's name is drawn in white text but on the normal background, so it effectively disappears. The selected row should show its name on the highlight colour, so the user can see which column the popup's column commands, such as Sum, will act on.

The owner-draw handler lets the base paint the check box first. It then clips to the text area to the right of it, clears that area with e.BackColor, and redraws the optional key icon and the text. Under Mono, e.BackColor ignores the selection state, but the text for the selected row is still white. So the clear wipes out the highlight and leaves white text on a white background. The fix is to pick the clear colour myself: SystemColors.Highlight when this.SelectedIndex equals e.Index, and e.BackColor otherwise. I am not relying on e.State, because the symptom suggests Mono's event data can't be trusted here.

This only matters if a row stays selected. The mouse-down handler currently sets SelectionMode.None for every button, so I also need it to do that only for left clicks and let a right click keep the selection for the popup. The test should do a left click on a column name, then a right click, then Sum from the popup. It should then draw the list to a bitmap and check for the highlight colour near the right edge of that row.